The tower select buttons in the tower info screen are set to their locked or unlocked frame with bare numbers 1 and 2. It is unclear which frame means what, and that makes the code easy to get wrong. The frame choice should read by state name, with the same behaviour as today.

In the loop over the tower main buttons, each button under TOWER_SELECT_BTN goes to frame 1 when its tower is not built and i is greater than 2. Otherwise it goes to frame 2. Reading that, frame 1 has to be the locked look and frame 2 the unlocked look, but nothing at the call site says so. I want GotoAndStop to take a value from an enum with Lock and Unlock members, cast to int.

For the behaviour to stay the same, Lock must equal 1 and Unlock must equal 2. If the enum declaration (probably TowerBtnState in this class) falls back to C#'s default numbering starting at 0, every button would show the wrong frame. I need to check or set those values explicitly. The branch condition itself does not change, so the first three buttons are always unlocked whatever the build state. A quick check is to open the screen with built and unbuilt towers and confirm the locked and unlocked frames look the same as before.